The crop control has two problems. Dragging a crop handle jumps or jitters instead of following the finger smoothly. Asking for the crop rectangle before any bitmap has been set and measured crashes the control instead of giving an empty result. Dragging should track the finger steadily. With no bitmap loaded, the crop rectangle should come back empty so that a crop is refused rather than causing an exception.

The drag listener works out TouchDeltaX and TouchDeltaY from e.GetX() and e.GetY() minus the previous event's values. It stores LastTouchX and LastTouchY after every event, including Down. GetX and GetY are relative to the view that receives the touch, and that view is the drag handle, which moves as the shade is resized. After each move the handle has shifted, so the next local coordinate is measured from a new origin. The delta picks up the handle's own displacement, and that causes the jitter or the runaway. Switching both the delta and the stored last position to e.RawX and e.RawY measures movement in screen space, which doesn't change as the handle moves. The existing choice of last-event deltas rather than total travel since touch down stays as it is, and the comment should say why screen coordinates are used.

GetDimension subtracts MinSize.Width and MinSize.Height straight away. Before a bitmap is set and measured, MinSize is null and the call throws. The fix is to return early with a zero-sized CropRect when MinSize is null, which matches the empty-rectangle refusal elsewhere. GetCroppedRect gets the same guard for a null CurrentBitmap. Callers that check for an empty rectangle probably need a look. Tests should cover GetDimension before any bitmap is set, which should give a rectangle of 0,0,0,0, and a drag sequence whose deltas follow raw finger movement while the handle moves.